Setting a negative envío code such as "-1" on Obj_EnvioDTE shows two error messages. One says the code must not be below zero, and a second says it must be a whole number. Only the first one is true. Users should get one accurate message per bad value.

Right now, assigning "-1" to CodEnvioDTE produces "El código de envío no debe ser menor que cero." and then also "El código de envío debe ser numérico y entero." The value parses fine as an integer, so the second message is wrong. It probably comes from validation that keeps going after the range check fails and lands in the generic parse-failure path. The same double message appears for other integer setters: Mes, Cod_Estante, Cod_Empresa, Cod_Proveedor, Calificacion, CodRespuestaDTE and NumeroGuia. That points to a shared validation helper as the place to fix it, rather than patching each property. Once one rule rejects the value, validation should stop.

The test expectation for "-1" should list only the below-zero message. That pins down that exactly one dialog appears. The empty-string and other rejections on the same object keep their single messages. Text input like "dos" should still get the numeric message.